The constructors of SubscribeRequestMessage and UnsubscribeRequestMessage misspell their parameter names as "moniteredItems" and "moniteredItemIds". The misspelling shows up in IntelliSense and in any caller that passes arguments by name, and it does not match the properties the values are stored in. These parameters should be spelled correctly so the public message API reads cleanly and matches the rest of the code.

Today SubscribeRequestMessage takes a uDTMList<MonitoredItemSpecifier> named moniteredItems and stores it in MonitoredItemsToAdd. UnsubscribeRequestMessage takes a uDTMList<MonitoredItemId> named moniteredItemIds and stores it in MonitoredItemIds. The behaviour is correct. Only the names are wrong. I will rename them to monitoredItems and monitoredItemIds and leave the types, the parameter order and the assignments as they are. This is part of a wider cleanup of misspelled or oddly numbered identifiers elsewhere, such as fdiClassficiationId and the "2"-suffixed locals.

In C# a parameter name is not part of the binary signature, so positional callers are unaffected. Callers that use named arguments, such as moniteredItems:, will stop compiling, though, so I still need to search the solution for those. The serialized shape should not change either, because the DataMember properties keep their names. No new behaviour is added, so a build is the main check. A small test could construct each message and assert that MonitoredItemsToAdd and MonitoredItemIds hold the lists that were passed in.